The form tests that check message boxes are flaky. They read the very last message shown and expect it to be the prompt or error that the action under test raised. With no device panel attached during tests, the form's polling can show "Zenden mislukt." at any tick, including while a job's own box is open. When that happens, the assertion sees the poll's failure text instead of the expected message and fails for no real reason. The assertions should check the message the action produced, unaffected by the poll's background failure messages, so the tests pass reliably.

Each of these tests drives the form through Ui.Klik, queues answers and file paths, and then asserts on ui.Berichten.Last(). That covers the overwrite prompt for a new configuration, the save-first prompt before opening, the path in the save-error message, and "Bestand is beschadigd." for a damaged file. Last() is only correct if nothing else adds to Berichten after the action's own box. The poll does add to it. With no panel connected, a tick that falls while the job's box is up records "Zenden mislukt.", and that message can end up last. The outcome then depends on timing.

One option is to stop the poll timer in the tests. That would mean reaching into the form's timer and probably changing code outside these tests. The simpler option is to accept that the poll produces noise and filter it out. I'll add a small helper, Laatste(ui), that returns the last entry of ui.Berichten not equal to "Zenden mislukt.". Every Last() assertion on a message will use it. The exact string is the only poll text I know about, so I match it exactly and don't try to filter by pattern. None of the expected messages is "Zenden mislukt.", so the filter can't hide anything a test is asserting on. If the poll were ever the only thing that had spoken, Last with a predicate would throw. That is acceptable, because it means the expected box never appeared.

The damaged-file test that uses a Vreemd type currently snapshots Berichten.Count and checks Contains on what follows. That tolerates the noise, but it is weaker: any later message would still pass. With the helper it can assert equality on the last real message, the same as its sibling case above it. The berichten counter then goes away. A doc comment on the helper will explain why the poll's text is excluded, so nobody changes it back to Last().

The tests should still pin down the same behaviour. Cancel on the overwrite prompt leaves the page unchanged. Declining to save before open leaves the saved bytes alone and loads the file. A save to a directory path reports that path. A damaged or foreign-typed file is reported as "Bestand is beschadigd.", the old page stays, and Vreemd.Gelezen stays false. The only difference is that a stray poll message no longer decides the result.